The command manager carries defensive code that hides mistakes instead of exposing them. Triggering or queuing a null command quietly returns false. Queue processing has a special "infinite" time budget. Dispatching lives in a private helper that duplicates what triggering a command already does. A caller that passes null never learns of its bug. I want this class simpler and stricter. Immediate triggering and queued processing should go through one path. A null command should fail loudly. Queue processing should always honour the time budget it is given.

Right now `VTriggerCommand` returns false for a null command and otherwise forwards to a private `Dispatch`. `Dispatch` looks up the listener list for the command type, returns false if the list is missing or empty, and calls each listener over a copy of the list. `VQueueCommand` also rejects null before checking for listeners. The queue processor swaps the active queue and clears the newly active one. It then runs commands through `Dispatch`, and it skips the deadline check when `nMaxMillis` equals `kINFINITE`. Any leftovers go back into the active queue.

The public trigger and the private helper do the same job, so I move the listener loop into `VTriggerCommand` and have the queue processor call that. I drop the null guards in both entry points. A null command then throws when `VGetCommandType` is called, instead of passing as "no listeners". This matches the same tightening in the localization lookup, which stops tolerating a missing file or a null key. I considered keeping `Dispatch` and removing the public wrapper's checks instead. But then two methods would do one thing, and the queue path would still skip whatever the public trigger does.

The `Clear` on the newly active queue looks redundant. That queue is the one that was run and emptied on the previous pass. Commands queued while listeners run land in it and must survive, so clearing it up front is at best a no-op. Removing the `kINFINITE` branch has no real edge case. `Environment.TickCount + nMaxMillis` wraps for very large budgets, but the subtraction wraps back, so a caller passing the old sentinel would still run the whole queue. I still need to check every caller of the queue processor and make sure none relies on that value. Callers of trigger and queue also need checking for ones that may pass null.

Tests should pin down several things. A trigger with no listeners returns false, and a trigger with listeners invokes each of them once. A listener that unregisters itself during dispatch does not break the loop. Commands queued from inside a listener are kept for the next pass. When the budget runs out, the unprocessed commands are preserved and the method reports not done. Passing null now raises an exception rather than returning false.